The shift roster page (Vardiologio) does not work against the current data model. It refers to employee-status and schedule-kind values under names that do not match the members of the enums it uses, and it does not import the data model namespaces those enums live in. Users need the roster to load only active employees and only shift-based schedules, so they can pick a schedule, put employees on its shift cells and save the week.

The component builds two requests while it initialises. The employee request filters on KatastasiErgazomenou with the integer value of KatastasiErgazomenou.EnEnergeia. The schedule request is a SubsetRequest(999) whose EidosOrariou filter uses EidosOrariou.TrexovasOrarioPerigrafi. These names do not match the enum members the rest of the code expects, and the file imports neither FenraRo.AnthropinoDynamiko.OrganogrammaApp.DataModel nor FenraRo.AnthropinoDynamiko.ProsopikoApp.DataModel. So the component probably does not compile, and if it did, it would filter on the wrong values.

I will import both DataModel namespaces and switch to KatastasiErgazomenou.Energos and EidosOrariou.Metavallomeno. I am keeping the filter shape as it is: the enum is cast to int and turned into a string, matching how the other filters in the same list are written. I am not hard-coding the number, even though another employee screen passes a literal 1 for the status. That literal probably equals Energos, which still needs a check. The sibling schedule picker defaults its EidosOrariouFilter to PoliapliBardia, so it should move to Metavallomeno as well. Otherwise the combobox and this component's own schedule list would disagree about which schedules are shift schedules.

A test should drive the screen end to end. It stores a schedule with EidosOrariou 2, which is probably Metavallomeno's value, along with one employee. It then selects that schedule in the combobox, assigns the employee to a shift cell, checks that the cell shows the count, saves, and confirms the employee appears in the stored roster.